In the layer's add and remove paths, the local variable holding a shape cast to ICompositeShape is named `list`. That reads like a collection and hides that it is a composite shape. Rename it to say what it is, with no change in behavior.

Both the add path and the remove path cast the incoming shape with `as ICompositeShape` into a local called `list`. Each then null-checks it and passes `list.ListParts()` to `Add` or `Remove` recursively. The name was probably picked because `ListParts` returns a collection. But the variable holds the composite itself, not its parts. Readers may think it is already the enumerable being added. That matters here, because the comments stress that the layer holds both the composite and each part.

This is a pure rename to `composite`, in both places, so the two blocks stay parallel. I am not pulling the cast-and-recurse into a shared helper, because the two blocks call different methods and keep different comments. Nothing else references these locals, so nothing outside changes. No new test is needed. The existing add and remove behavior for composites should pass unchanged.